Editing one device's SN in the device list corrupts the stored comma-separated SN and MAC lists when other devices share that SN or MAC. Every matching entry gets rewritten, so other devices receive the wrong values, including in single-window mode. Only the selected device's entry should change.

Right now, after the selected row's SN is edited, strSN is updated by calling Replace with the row's old SN text and the new SN. strMAC is updated the same way, replacing the old MAC text with the MAC derived from SN characters 4 to 9. Replace changes every occurrence in the string. If two devices share an SN or MAC, both entries change. The old value can also appear as a substring of a longer entry, and that entry gets corrupted too. The row text itself is set correctly, so the bug only shows up in the comma lists that are passed on.

The first column of the row is its 1-based number, and that number is the entry's position in the comma lists. So I can parse it, subtract one, split strSN and strMAC on commas, overwrite that one index, and join the lists again. This relies on the row number always matching the list order. That probably holds, but I should check how the list is filled.

A test should use two rows with the same SN and MAC, edit one of them, and confirm that only that row's entry changes in strSN and strMAC.